Uploading a file to the display through "Update starten" is unreliable under Mono. Short files go through, but a longer file that needs several pages can break partway, so the display never gets the whole image. The upload should complete for files of any length, with every page arriving in order and the last page padded with zeros. There is also no test that drives a real upload over a serial line. One is needed that catches this failure and confirms the bytes the display receives match the chosen file.

The upload loop in the form runs off the window's thread. On every page it sets progressBar1.Value = index directly, then writes the page with serialPort1.Write. Under Mono, touching the progress bar from that thread races the control's painting on the window thread. With one or two pages this rarely matters. With many page-by-page updates it can corrupt the transfer. The fix is to do the progress bar assignment on the window's own thread. I will wrap it in progressBar1.Invoke with a MethodInvoker and leave the serial writes where they are.

I could use BeginInvoke so the upload never waits on the UI. I could also switch off the cross-thread check. The check only hides the race; it does not remove it. BeginInvoke could queue updates with a stale index, and it gives no ordering against the writes. Invoke is simpler and keeps the bar in step with the page being sent. Its cost is that it blocks until the window thread pumps messages. Any caller whose window thread does not pump would hang.

That affects the tests. They share one static Form1 because Mono's OpenFileDialog can be created only once per process. Right now that form is built on whichever test thread first touches it, and nothing pumps messages there. So Invoke would never return. I'll create the form on a dedicated STA background thread. That thread forces the handle so Invoke has a window to marshal to, then signals a ManualResetEvent and runs Application.Run. The static field waits on that event.

For the upload test I'll use socat to make a pair of linked pseudo-terminals: one end for the program and one for a display stub from RalleZo.Stubs, which writes what it receives to an image file. The test then does the following:
- Waits for both links to appear.
- Builds a GetCom whose comboBox1.Text holds the program end.
- Puts that GetCom into the form's private getcom field by reflection.
- Calls buttonOpenFNet_Click on its own thread, since the handler waits in a MessageBox while the upload continues.
- Bounds the display thread with a 20-second Join and kills socat either way.

The data is 3 * 256 + 100 random bytes, so it spans four pages with a partial last one. The test should pin down that the first 4 * 256 bytes of the image equal the data padded with zeros.